In the branch type configuration screen, choosing a multi-company option and then a company can lose the chosen company. When the option's selection event fires again with the same value, the company or store network list is rebuilt and the selection is cleared. The chosen company should persist.

Right now GetListValuesComboboxByCompanyOrRede builds a fresh ObservableCollection from the lookup each time it is called, for companies (EMPRESA) or store networks (LOJAS_REDE), and assigns it to DefaultSettings.ManagerUserModel.LstTypeMultiCompany. When the option combobox raises its selection event again without a real change, the bound list is swapped for a new instance. The company combobox then loses its selected item. I will keep a private field holding the option the list was last built for, and return early when OptMultiCompanyValue still matches. The list is then rebuilt only on a real change, and the existing collection and selection stay in place. I prefer this to trying to restore the selected item after rebuilding, because that approach would fight the binding.

There are edge cases to check. The field starts as null, so a first call while OptMultiCompanyValue is still null would skip loading. This is probably harmless, but it is worth a look. I also need to check what happens when ManagerUserModel switches to a different user whose option value equals the cached one. In that case the new model's LstTypeMultiCompany might never be filled. A test should confirm three things: repeated calls with the same option keep the same collection instance and the selected company, a changed option reloads the list, and switching users still shows the right list.